The crowd state types compute GetHashCode by folding fields with the bare FNV literals -2128831035 and 16777619, copied into every file. The numbers are opaque and easy to mistype. I want them named in one shared place, with every hash value left exactly as it is.

Today this GetHashCode starts from unchecked(-2128831035 * 16777619). It then folds PlacementFlagsData, PlacementData, QuatData, FieldFlagChanged0 and CrowdHandle in turn, each step multiplying by 16777619 and XORing in the field's hash. That is FNV-1 ordering: multiply, then XOR. The same literals repeat across many sibling types, some in inline form and some step by step, and one spells the basis as (int)2166136261u. I plan to point all of them at one pair of int constants, FNV1Hash.Init and FNV1Hash.Prime. Extracting a helper method would change the shape of each type's code for no gain.

The values must match the old literals bit for bit. The folds stay the same, field order included, so hashes do not change. The unchecked wrapper around the leading product has to stay, because Init times Prime is a constant expression. Without it, that overflow becomes a compile error rather than a wrap. I still need to check that FNV1Hash is reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should confirm that GetHashCode returns the same value as before for a fixed instance. A null list or handle still throws, as before.